The parser library does not build: the token type in Pars carries the same type-level attributes on more than one of its partial declarations, and the compiler rejects the duplicates. It should compile again, with token still serializable and still showing its debugger display.

The token class is declared in this file with Serializable, an auto StructLayout, DebuggerDisplay("{__DebugDisplay(),nq}") and CompilationMapping(SumType). It is partial, and Pars itself is becoming partial. Another declaration inside Pars, probably token's other part, already carries DebuggerDisplayAttribute and Serializable. C# does not allow a single-use attribute on two parts of the same type, so one declaration has to drop its copy. I am removing the whole attribute list from this declaration and keeping the other one. Splitting them, so that each part carries only some of the attributes, would be easy to break when either file changes later.

StructLayout and CompilationMapping(SumType) now sit only on the remaining declaration. I still need to check that it has them. F# reflection probably relies on the SumType mapping to treat token as a union. A test should confirm that the project builds, that token is still marked Serializable, and that FSharpType.IsUnion still returns true for it.